Downloading a Box file by path goes wrong when the last folder's name also appears earlier in the path. For a path like /Twin/Mid/Twin, the lookup stops at the first "Twin" it meets and takes the file from there, so the wrong copy of found.pdf is downloaded without any error. The lookup should walk the full path and resolve only the folder at the final position, so that repeated folder names in a path work correctly.

Today IsMyFolder decides whether the walk is done by comparing the fetched folder's name against the last entry of pFolderParts. It takes no account of how far down the path the walk has gone. With /Twin/Mid/Twin, the first "Twin" under the root already matches the last part, so the lookup returns GetBoxDirectory for that folder and never goes down into Mid. The folder fetched at pIndex stands for part pIndex - 1. That means the name match should only count when pIndex equals pFolderParts.Length, meaning the walk has reached the final part. I will pass pIndex into IsMyFolder and make that a second condition for the non-root match. A folder along the way with the same name then just leads on into RecurseDirectory.

I considered comparing every part against the path so far, but the recursion already descends by pLookupFolder name. Tying the check to the position is the smallest fix. The root check keeps its existing conditions: it needs "All Files", the passed ID, and the one-part path condition it already applies. I should check how pIndex is counted before and after the recursive step, so that the last part really lines up with pIndex == Length. An off-by-one here would mean no folder ever matches.

The test creates both Twin/found.pdf and Twin/Mid/Twin/found.pdf, each with different content. It downloads /Twin/Mid/Twin and asserts the bytes match the deeper file.